Two methods in the motor sizer class use local names that say the wrong thing, which makes them hard to read and easy to break. In the total-mass calculation, a local called `totalMass` actually holds the averaged load mass and hides the field of the same name. The XML writer keeps using `coolingElement` and `coolingAttribute` for the Stage and Motor entries too. I want names that match what each variable holds. The computed total mass and the saved XML must stay exactly as they are today.

In `calculateTotalMass`, the method reads the stage mass from `MotorData.StageMass` and falls back to the coil mass when the stage mass is zero. It then sums `LoadMass` over the moves and divides by `moves.Count` when there is at least one move, so the result is the average load. It assigns `stageMass` plus that average to `this.totalMass.BaseValue`. The accumulator is a local named `totalMass`, which shadows the field `totalMass`. The final line then mixes `this.totalMass` and the bare `totalMass`. That reads as if a total were being added to itself, when the local is really only the load part. I am renaming it to `loadMass`, which matches the comment about averaging loads and makes the sum read as stage plus load.

`ToXml` writes three child elements under the base element: `Cooling` with a `value` attribute set from the enum name, then `Stage` and `Motor`, each with a `name` attribute taken from `currentMotor`. One element variable and one attribute variable are reused for all three, but they are named after cooling. For Stage and Motor that is simply wrong. I could give each element its own variable. Since each one is finished before the next begins, though, keeping a single reused pair with neutral names, `element` and `attribute`, is simpler and keeps the method's shape.

None of this changes behaviour. The arithmetic, the zero-move guard, the `PropertyChanged` notification for "TotalMass", and the element and attribute names and values all stay the same. In the same pass I am tidying similar naming in the plot generation, where the per-move unit arrays and the list of plots get clearer names, and in the getter that builds the moves list. No callers depend on these local names, because they are locals.

Tests should pin down that the total mass stays the same. Loads of 2 kg and 4 kg with a known stage mass should give the stage mass plus 3 kg. With no moves, the total should be just the stage mass. The zero-stage-mass fallback should still apply. For the XML, the output should still contain `Cooling` with `value`, and `Stage` and `Motor` with `name`, holding the same text as before.